The HR area has no working pages. Its sub-navigation list and its route list are both empty. Opening /hr with no sub-path redirects back to /hr, which is the same place, so nothing ever renders. The HR section needs its real pages reachable from the sub-navigation: an overview, the employee overview, hour rates, timesheet administration, resource planning and absences. Opening plain /hr should land the user on the HR overview instead of an empty shell.

Today the HR component declares `Subnavigation` and `_routes` as empty collections. When `selectedPage` is null or empty, `OnInitializedAsync` calls `NavigateTo("/hr")`. Its own comment admits that this resolves to the same route, so the redirect goes nowhere. The render tree hands `_routes` to `PathResolver` with nothing in it, so no page can ever match. The sub-navigation also gives the user nothing to click.

I'll fill both lists with the six HR pages. Each sub-navigation item gets an id and route under "hr/…". Each route entry uses a short relative path like "overview" or "employees" and points to its component type in `HRPages`. Because those paths are relative, `PathResolver` must know they sit under the HR area. So I'll pass it a `RoutePrefix` of "/hr", not repeat "/hr/" in every path. I still need to check that `PathResolver` actually reads a `RoutePrefix` parameter and joins it correctly with paths that have no leading slash. The Contacts module builds full paths with `PageRoutes.Contacts + …` instead, so the two styles will differ. The default redirect becomes "/hr/overview", which breaks the self-loop.

The employee pages were typed against `alvavanBusinessLogic.Views.HR.Employee_Web`. They need to move to the `pdmBusinessLogic` type so the routed components compile and bind to the same model. A test should open /hr and confirm it lands on /hr/overview with the overview rendered. It should also confirm that each sub-navigation link resolves to its intended component, and that an unknown sub-path doesn't crash the resolver.